The node header code is hard to read and review because the types and helpers it uses go by short, meaningless names. There is a rectangle type, a 2D point/vector type, a size type, the string emptiness checks, the outline tree control, brushes, weak events and padding boxes. Nobody can tell at a glance whether a check means "empty" or "not empty", or what a layout value is. These should be referred to by readable, descriptive names throughout the UI code. Layout, hit-testing, visibility and drawing behaviour must stay exactly the same.

Right now this header control builds its bounds with `QA5e.pA5n`, positions child controls and draws guide lines with `xAPw.dAPE`, and decides visibility and layout with `EVXj.NVXT.gVXf` and `EVXj.NVXT.WVXv`. It also casts `c7X()` to `orZX.mrZW` to call `EditNode`. From how they are used, `pA5n` is a rectangle built from x, y, width and height, and `dAPE` is a point/vector. `gVXf` behaves like "is null or empty", because the placeholder comment says it shows only when both texts are empty. `WVXv` is its negation. Readers have to work all of this out from the calling code, and that is where the problem lies.

I want every reference to point at the readable names. The rectangle becomes `global::Geometry.Rect`, the point becomes `global::Quaratia.Geometry.Vector2D`, the string checks become `EVXj.StringExtensions.IsNullOrEmpty` and `IsNotNullOrEmpty`, and the tree cast becomes `orZX.OutlineTreeControl`. I use the `global::` prefix on purpose. There is a `Quaratia.Geometry` namespace and also a top-level `Geometry`, so a bare `Geometry.Rect` could bind to the wrong one depending on the enclosing namespace. Qualifying fully removes the doubt. I replace the `using QA5e;` import with an alias of `pA5n` to `global::Geometry.Rect`. Then any unqualified `pA5n` left in the rest of the file still compiles while everything visible uses the clear name.

I could simply add aliases for every old name and leave the call sites alone, which the single alias hints at. But that would keep the unreadable names in the code people actually read. Editing the call sites is the point. The alias is only a safety net for references I might miss. The overrides `dLZ1` and `pLK3` return the rectangle type, so their signatures must match the base class after the rename. `LLZM` takes the vector type, so the base declarations need the same renaming. That is probably handled where those types live, and it needs a check.

This is a pure rename, so the logic must not move. I keep each negation exactly where it is. In the layout method the edit button is placed at the right edge under `!IsNotNullOrEmpty(conditionLabel.Text)`, which means when the condition text is empty. `XLKS` likewise shows it only when the text is empty. The comment there says "only when condition text exists", which disagrees with the code. I leave the behaviour untouched, and the comment deserves a separate look. I also keep the `conditionLabel` block under `IsNotNullOrEmpty`, and the placeholder check as two `IsNullOrEmpty` calls joined with `&&`.

The same renaming has to happen elsewhere. Other UI files use `uABq.bABM` for brushes, `pIyO.UIyU` with `vIyi` for weak events, `lMNp.XMN2` for sizes and `BAW8.OAW4` for padding. Those should move to `BrushBase`, `SimpleWeakEvent` with `Raise`, `global::Geometry.Size2D` and `BoundingBox` in the same pass, so the codebase is consistent. Comments that still mention the old helper names, such as "fails the WVXv check", should be updated too. Some helpers like `hVXD` and `oVX7` keep their names for now. That is fine as long as they resolve on the renamed `StringExtensions` class.

For tests, the build succeeding is the first signal, but I also want behaviour pinned down. The edit button's visibility should be checked for null, empty and non-empty condition text. The placeholder should appear only when both the name and the condition are empty. `dLZ1` and `pLK3` should return the same rectangles as before. The toggle button hit test in `LLZM` should still depend on the button being visible. The guide lines should be drawn at x 4 and, when `i7m` holds, at x 12 starting 15 below the top.